The time-series request classes, the feed list request among them, should be constructible directly. Callers pass the data callback, an optional error callback and the time series service in one place. Today they are wired up step by step, which is easy to get wrong. Error reporting should follow one consistent shape across requests.

FeedListRequest has a feedsAction field and a callbackRegistered flag, but no constructor takes the feeds callback or the service. Its sibling requests (view list, feed metadata, RIC metadata) are getting constructors that take a data callback, an error callback of type Action<TimeSeriesError>, and IInternalTimeSeriesService. I want the feed list request to match them. It should take an Action<IEnumerable<Feed>> for the feeds, a possibly null error callback, and the service, then chain to the base with false, ToStatusAction(errorCallback), dataService and null. The last argument is null because a feed list is not tied to an instrument, while the view list request passes its ric there.

I'm leaning on the base helper ToStatusAction to turn the error callback into the status callback. Then each request doesn't re-implement that mapping, and a null error callback must be tolerated there. The constructor itself only stores feedsCallback. A test should build the request with a null error callback and check that it constructs. It should also check that a failing request reaches the error callback when one is given, and that the feeds callback receives the feeds.